Two local variable names in the Preferences view model are misleading. In the instrument image property, the variable is called `flexImageName`, but it holds the image name for every instrument type, not only Flex. In the test-filtering loop, each item is called `xfeTest`, but it is a generic `MironoTest`. Rename both to neutral names so the code reads accurately, with no change in behaviour.

The image property starts with "MediumInstrumentPicture.png" and switches to "XFProInstrumentImage.png" when `IsXFPro` is true. When `ServiceProxy.CurrentInstrument.NumberOfWells == 24`, it resets to the medium picture, or to "XF-Flex-w-controller-2medium.png" for XF Pro. The variable holding the result is called `flexImageName` even though the Flex file is only one of its possible values. That suggests a scope the variable doesn't have. Calling it `imageName` describes what it actually holds.

Likewise, the loop over `tempList` names each `MironoTest` as `xfeTest`. The loop removes tests from `_overallSystemTests.Tests` when `Test.IsTestCompatible()` fails, and adds `EstimatedTime` for checked ones. Nothing about it is specific to XFe, so `test` reads better. I'm keeping both renames local and not changing the string literals or the control flow. Both identifiers are locals, so no other file should need updating. I still need to check that `test` doesn't collide with another variable in the enclosing method. No new test is needed. Existing coverage of the image selection and the estimated-time total, if there is any, should keep passing unchanged.